The island placement behaviour (an item dropped on the island's ground stays, one dropped into the sea returns to the collection) is only checked by a unit test that builds the island, the item drop manager and the touch input by hand. It also forges the island's collision mask, because those solid pixels normally come from a texture. The game-driven placement test patches the same static mask. I want the drop-into-sea and drop-on-ground behaviour checked against the running game with its real island ground, so the tests stop depending on hand-made collision.

Right now the game-driven test `PlacedItemStaysOnTheIslandAfterLeaving` reaches the menu, gives the player a placeable fish and sets `GameFlags.IslandCustomizationFromPalmPilot`. It then goes to placement customization. Before it taps, it reaches into `IslandDropCollision`'s private static `islandcollsion` by reflection and marks the lower half of the island's `DrawRect` as ground, because the comment says the art is blank, all sea. At the end it nulls that static field again. Separately, the unit test `IslandPlacement_ItemDroppedOnTheIslandStays_IntoTheSeaGoesBackToTheCollection` builds an `Island`, an uninitialized `IslandCollision` with a hand-filled array, an `ItemDropManager` and fake touch arrays. It then calls `UpdateItemDropManager` in a loop.

Both tests share the same weakness. They prove the drop logic against a collision mask I invented, not against the island's actual ground. The unit test also has to set `Sengine.WorldOriginandScale`, `ZoomOrigin`, `currentMode` and `ProductArrayIndexToPlace` itself, which the game normally sets. With the running game available in the harness, I think the real island mask can do the job. That is probably because the island art now loads there. I should confirm the ground really sits under the island's location before I rely on it.

So I take the forged mask out of the game test entirely and move the sea/ground case into the game-driven fixture. The setup that both tests need goes into a helper, `EnterPlacementWithAnItem`. It reaches the menu, grants the item, sets the palm-pilot flag, goes to `PlacementCustomizationSetUp`/`PlacementCustomization`, and waits for the customization buttons' `ShowLerpComplete`. It returns the UI manager so the first test can keep tapping Save and Done as before. The old unit test and the usings it alone needed (`System.Linq`, `RuntimeHelpers`, the Customization namespaces) go away. I could keep the unit test alongside, but it would keep asserting against a mask that no longer reflects the game, so it adds little.

The new test needs to press and release separately, not just tap. The first thing to check is that pressing takes an item out of the collection before any drop resolves. I use `game.Touch` with `TouchLocationState.Pressed` and `Released`, which brings in the Touch input namespace. The sea point is the island's `vLocation` offset by -400 in x and -30 in y. The ground point is offset by -30 in y only, the same spot the first test taps. Which item is being placed I read from `player.livestats.ProductArrayIndexToPlace`, which is probably set on entering placement. Held counts come from `GetCurrentTotalHeld(true)` on that collection entry, and the live items from the customization manager's `itemdropmanager.items`.

The test should pin down four things. Two frames after the press, the held count is one lower. 300 frames after letting go over the sea, the item list is empty and the count is back to where it started. A tap on the ground, after 300 frames, leaves exactly one item and the count one lower. The frame counts are generous so the fall animation can finish. If the -400 offset still lands on ground with the real art, the test will say so clearly at the empty-list check after letting go.

For cleanup, the first test no longer needs to null `islandcollsion` because it never sets it. It now ends by returning to the menu. The new test clears `IslandCustomizationFromPalmPilot` before going back to the menu, so a later test in the shared game instance doesn't start in palm-pilot mode. I should also check whether the first test leaves that flag set through its own exit path.